UnderworldBuilding gets constructed without giving its GameElement base a name, an owning account or a log source. Its log output therefore can't be traced back to an account or to the Underworld. The sibling underworld elements should report the same way. The file also carries imports it doesn't use.

Right now UnderworldBuilding is a primary-constructor class that derives from GameElement with no base arguments. Its siblings are moving to a GameElement base that takes a label, the account and a log source. UnderworldResource does this in the same shape, and UnderworldUnits and the taskers get explicit base calls too. Since the building already receives the Underworld through `und`, I can pass the literal "UnderworldBuilding", `und.Account` and LogSource.Underworld straight through the base clause. I don't need a separate constructor, because the primary-constructor form stays as it is.

One thing to watch is that `und.Account` is evaluated during base construction. A null `und` would throw right there, not later when a check runs. The usings for TorleLix.Constants, MFCom and MFCom.Helper look unused here, so I'll drop them and let the build confirm that. A test should check that a new building reports the Underworld's account and the Underworld log source.